TPObjectSuper repeats the same object teardown (destructor, flagging the accessory as dead, destroying the game object) in both `Die` and `DieAll`. The same goes for starting a thread coroutine. The two copies can drift apart. Each sequence should live in one place without changing behaviour.

Today `Die` is public virtual and runs `Destructor`, sets `Accessory.bDead` when an accessory exists, then destroys the game object. `DieAll` finds every live object of the given type and repeats those three steps inline for each one. It does this rather than calling `Die`, probably so that subclass overrides of `Die` do not run during a mass clear. I want to keep that. So I will move the teardown into a private, non-virtual helper. `Die` will simply call it, and `DieAll` will call it on each matching object. Calling the virtual `Die` from `DieAll` would be shorter, but it would silently change what overriding subclasses do.

The single-argument `NewThread` builds a code with `NewThreadCode` and starts the coroutine itself. The overload with an `out` parameter probably does the same. I will have the short form delegate to that overload and return the code it produces. That overload's body still needs a look to confirm it matches.

Tests should pin down three things. `Die` on a subclass still runs that subclass's override. `DieAll` still tears down every instance of the type, including the accessory flag, without invoking overrides. `NewThread` still returns a running code.